The sort-key code in EasyMotion2D names two locals `invLayer` and `invDepth`, but they hold the clamped, non-inverted layer and depth values. The inversion happens later, when each is subtracted from its mask while the key is packed. The names mislead anyone reading the Z precalculation or the bit packing, and they make the "mask minus value" comments harder to follow. I want the names to say what the values are. The computed Z and the sort keys must not change.

Right now the code clamps `gameObjectLayer` to `layerMask` and then ANDs it with 0xF. It ANDs `depthInLayer` with `depthInLayerMask`. The results go into `invLayer` and `invDepth`. Both values feed `preCalcZ` directly as layer times 64 plus depth times `depthTick`, with no inversion. Only the `fullBit` packing inverts them, through `layerMask - invLayer` and `depthInLayerMask - invDepth`. The "inv" prefix therefore describes something these variables never are. The nearby comment saying an inverted depth of 1023 stores 0 reads as a contradiction, because the stored value is the inverse of this variable, not the variable itself.

I'll rename them to `clampedLayer` and `clampedDepth`, which describes exactly what the preceding expressions do. I'm not moving the subtraction into the variables. That would change how `preCalcZ` is computed and would mean touching the Z formula, and the goal is a pure rename. I'll also update the example comment about layer 2 and depth 100 giving 134.25, and the comment about depth 1023, so they use the new names. The arithmetic stays identical.

Both locals are declared inside this method, so nothing else in the file should refer to them. A quick search should confirm no other comment still uses the old names. No behaviour changes, so existing tests of `preCalcZ` and the packed key should keep passing. If any test exists, it should pin down that layer 2 and depth 100 still give 134.25, and that depth 1023 still stores 0 in the depth bits.